The three XML profiling data sources (targets, environments and options) each carry their own copy of the same code: they hold the file path, read their list from the shared profiling file, and look an item up by id or by name. The only real difference between them is the list name and the item type. Adding another list, or changing how the lookup works, means editing three places and keeping them in step by hand. I'd like that shared logic in one place. Behaviour must not change: a missing file or list still yields no items, and lookups still return the first match or null.

Today the file has an internal static helper, ProfilingFile.ReadItems<T>. It takes a path, a list name and a factory. It returns an empty array when the file does not exist or when the root has no element of that list name. Otherwise it maps each child element's Id and Name attributes through the factory, in file order. XMLProfilingTargetDataSource, XMLProfilingEnvironmentDataSource and XMLProfilingOptionsDataSource each store _strFilePath. Each calls ReadItems with "Targets", "Environments" or "Options" and a constructor lambda. Each then writes two lookups that scan the array with FirstOrDefault, one on Id and one on Name. The file is read on every call, never at construction.

The duplication is not in the reading, which is already shared. It is in the state and the lookups that sit around it. Each class repeats the path field, the deferred-read comment and the two FirstOrDefault methods. Only the list name, the item type and the interface method names differ. So I want a generic base that owns the path, the list name and the factory, and exposes Items, Find by id and Find by name.

The other libraries in this change use composition: they hold a NamedElementFile and delegate to it. I am not copying that here. NamedElementFile works on raw XElements and covers writing, renaming and throwing when an item is missing. These lists are read-only and hand back typed items, and a missing item gives null rather than an exception. Keeping the static helper and adding static find helpers would still leave the path field and the argument forwarding in every class. An abstract base class XMLProfilingList<T> removes all of it. Each data source then becomes a constructor chaining to base with its list name and factory, plus one-line interface methods.

The base must be public, because C# will not let a public class derive from a less accessible one. It is abstract so that nobody constructs a bare list. Its members are protected so that the interfaces stay the only public surface. Find needs Id and Name on T, so the constraint is T : ProfilingItem. I need to confirm that ProfilingTargetItem, ProfilingEnvironmentItem and ProfilingOptionsItem all derive from a ProfilingItem that exposes both properties. If they do not yet, that type has to be introduced or adjusted alongside this.

Some edge cases have to come out identical. A missing file or list gives an empty array, not null, and the file is still loaded only inside Items, so construction does no I/O. Duplicate ids or names still return the first in file order. A missing Id attribute still throws on the int cast, as it does now; I am not changing that here. Once the old helper goes away, I should check that nothing else in the project calls ProfilingFile.ReadItems.

Tests should pin these behaviours down for each of the three sources:
- A nonexistent path yields empty arrays and null lookups.
- A file with the list element absent does the same.
- Items come back in file order, with the right Id and Name.
- Lookups by id and by name return the first match and null for unknown keys.
- Each source reads only its own list from a file that holds all three.
- Editing the file between two calls on the same instance shows the new content, which proves the read is still deferred and not cached.